Leaving a fight through the back button right after the killing blow, before the fight has formally ended, throws the win away today. It counts as a loss with no rewards and marks the player as having quit early. The same kind of problem hits a level-up: if I press back just after a fight that crosses a level, the skill point should still be offered and saved. Wins that are already decided should keep their win count, rating, experience and coins. The level-up choice should appear and be saved wherever the player ends up.

Right now OnQuitFightInTheMiddle stops all coroutines and sets the sub-state to Ended. It records quitFromPreviousFight and treats the fight as a loss without rewards. It never checks whether someone's health already reached zero. So a player who lands the killing blow and taps back during the closing animation loses a fight they had won. The fix is to check IsOver() right after StopAllCoroutines. If it is true, I start EndFight with the real outcome and return. The outcome is a win when the enemy's health is at or below 0 and the player's is above 0. I considered blocking back once a side is dead, but that would keep the player stuck. Running the normal end path keeps the rewards and the quit flag in one place.

The second problem is in how rewards and level-ups are shown. When showRewards is false, the function returns before the level-up branch, so levels gained in that case never get the dialog. The back path probably skips rewards this way, though I still need to confirm which callers pass false. I'll call ShowLevelup in that branch too. ShowLevelup's callback always calls LeaveFight, which is wrong when the player has already left. So I'm adding a leaveFight parameter: true from the rewards dialog, false from the early-return branch. The point still has to be saved through UpdateUserOwnedMonster either way.

There are edge cases. A mutual knockout gives a loss, because the win needs the player's health above zero. The early-return is decided before quitFromPreviousFight is written, so a decided fight leaves that flag alone.

There are two tests. The first uses a huge attack and luck so one ability kills the enemy. It waits for the enemy's health to hit zero while the state is not yet Ended, then presses back and confirms leaving. It then asserts one won fight, rateWins equal to 1, the quit flag false, experience gained, and coins equal to the old total plus 5 + 2 × enemy level. The second gives the monster experience one short of level 2 and finishes the fight, then presses back. It checks that the level-up caption appears on the fight type screen and that tapping AttackAdd raises attack to 5001 without leaving that screen. It also checks that the new attack survives a restart.